During the intro, a logo can end its fade-in just short of full opacity. It then stays slightly translucent while its voice line plays. Each logo should be fully opaque by the time its voice speaks, and a test should hold this in place.

In CanvasIntro, the fade loop eases the logo's alpha up a frame at a time. The loop can exit on its last frame with alpha just below 1. After the loop, the colour `cl` is written back to `logo.color` once more, but that write only repeats the last eased value. So the image can stay slightly translucent, and then `onChange` fires. The fix is to set `cl.a = 1f` before that final write, so the fade always ends fully opaque whatever the frame timing. I prefer this to changing the loop condition or the easing step, because either of those would still depend on the frame timing. The existing comment also needs rewording to match.

For the test, I'm adding an IntroTests class under the "Engine" collection. It opens "Nav - Init" in-process with a prepared save against the "ok/" server. It pumps `Host.Frame()` until a ": velrania" line appears, giving up once 500 lines have been logged. Then it asserts that the alpha of the Image on "VelraniaLogo" is exactly 1f. The exact comparison is intended, because the fix writes 1f directly. The file needs `using UnityEngine` for `GameObject`.